Several settings are configurable but have no effect. BookingTextLimit is stored, yet booking texts are never shortened, so long texts still reach the accounting export. After processing, input files stay where they are even when an archiving method and archive path are set, so they pile up or get processed again. The per-record-type switches for the EFT-to-CSV conversion have no shared way to be read or set. Each of these settings should work: texts are cut to the limit, with 0 meaning no limit. Processed files are copied or moved into the archive without overwriting existing ones. Record types can be switched on and off.

The shared helper class already has generic bit helpers such as SetFlag and factory methods such as the one that returns a SevenZipCompressor. It has nothing that turns Settings.BookingTextLimit, ArchivingMethod, ArchivePath or EFT2CSVRecordFlags into behaviour. I want one place for each of these so the transformations and the GUI apply them the same way, instead of each caller repeating the logic. All of them read FibuSyncConfiguration.Instance.Settings, so they follow whichever configuration is current, including one put in place with pushInstance.

For the booking text, a limit of 0 or less means no cutting, and null text passes through. Text is cut with Substring only when it is longer than the limit. For archiving, Disabled and a null file array return at once. When ArchivePath is empty, the files go into an "Archive" folder under the client's FibuPath.ACTUAL_FULL_PATH, and the folder is always created first. Files that no longer exist are skipped. If the target name is already taken, I append a millisecond timestamp before the extension, so File.Copy and File.Move do not meet that existing file. A second collision within the same millisecond is still possible, but that is unlikely. Move uses File.Move; any other enabled method copies. For the record flags I use the same approach as the existing bit helpers. EFT2CSVRecordType values act as bit masks against the int setting, and the setter ORs the bit in or ANDs it out.

Callers in the transformation and in the settings UI probably still need wiring; I have to check them. Tests should pin down several cases: a limit of 0 leaves text alone, and a longer text is cut to exactly the limit. Archiving with Move leaves the source gone. Archiving with Copy keeps it. Archiving the same name twice gives two files. With no ArchivePath, files land in the client's Archive folder. Setting and clearing a record flag round-trips.